The XmlElementNameAttribute has been moved from the Braretix.Shared.Properties namespace into Braretix.Shared.Serialization, so this expression-backed property's Serialize and Deserialize no longer resolve the custom element name. Update them to follow the move, so saved expressions still load under the same key.

Serialize and Deserialize both start from Me.Name as the storage key. If the property carries XmlElementNameAttribute, they replace that key with the attribute's Name. Serialize then writes Expression.Text under that key, and Deserialize reads it back from the same key. Both methods refer to the attribute by its full name under Braretix.Shared.Properties. The attribute now lives in Braretix.Shared.Serialization, which probably breaks the build here. I switch the fully qualified references in both methods to the new namespace. I keep them fully qualified rather than adding an Imports, because a bare XmlElementNameAttribute could clash with a similarly named XML serialization type.

The comment in Serialize matters. Both methods must resolve the key the same way, so I change both together. Otherwise a property renamed through the attribute would be written under one key and looked up under another, and a saved expression would quietly come back empty. Other callers of the old namespace still need a search. A test should round-trip a property that has the attribute and one that does not, and check that the expression text survives in both cases.